The menus test that drives the options panel changes the music volume and turns on anti-aliasing without checking what it is touching. It should confirm that the first audio setting really is the music slider and that the resolution dropdown shows the expected default of 1920 x 1080. That way a reordered audio list or a broken resolution default fails the test instead of passing unnoticed.

Right now the test opens the options via `menu.Options`, takes `OptionsAudioPanel.Settings[0].Slider` and sets it to 0.25, then flips `OptionsGraphicsPanel.AntiAliasingToggle`. It assumes index 0 is music and never looks at the resolution dropdown. If the order of settings changed, the test would quietly adjust a different channel and still pass. If the dropdown was filled wrongly, nothing would catch it.

I'll hold the slider in a local and assert that its child `Text` reads "Music" before setting the value. I'll also hold the graphics panel and assert that `ResolutionDropdown.options[ResolutionDropdown.value].text` equals "1920 x 1080". That probably depends on the resolution the test environment reports, which I still need to confirm. The rest of the flow stays as it is: the difficulty toggle, resuming, and stepping the board 60 frames. No other code needs to change.